Ghosting and highlighting misbehave when several views are involved. Resetting one view wipes the saved original graphics of every other view and reports that nothing is ghosted or highlighted, even though other views still carry overrides that can no longer be restored. Ghosting a view other than the one the element list was built for can miss that view's own elements. The check for whether a view template blocks graphic overrides also gives wrong answers. Resets should touch only the views they target, state flags should match what remains, and the template check should be correct.

Right now a full reset through ResetColorChangesForViews, when no element subset is given, calls _originalGraphicsByView.Clear(). That drops the captured originals for every view, not just the ones passed in. So resetting ghost for a single targetView discards the records for other ghosted or highlighted views. A later reset there has nothing to restore from, and the next ghost captures the already-overridden graphics as the "originals". The public reset methods make it worse by setting IsGhosted or IsHighlighted to false unconditionally, even when other views still hold overrides. The other controller file has the same Clear() in its reset path, so I'll fix both the same way.

I could keep a separate set of active views, but _originalGraphicsByView already is that record. So the full-reset branch should remove only the entries for the views being reset, and the flags should be derived afterwards as whether any remaining entry has a nonzero Count. One edge case is an entry that exists but is empty. Counting only non-empty entries keeps that from holding a flag true.

In the ghosting loop, every view iterates ViewElementIds. That set is probably gathered once for some single scope, so when _shouldWorkForModel is off, a second view may get the wrong element set and some of its elements go unghosted. In that mode I'll collect per view with a FilteredElementCollector on the view's id, excluding element types, and keep ViewElementIds for the model-wide case. The skip rules for host elements, sub-components and assembly members still apply inside the loop.

The template check calls GetNonControlledTemplateParameterIds on the view itself. As I understand the API, that list is meaningful on the template, so the result does not reflect what the applied template controls. I'll resolve view.ViewTemplateId through the document and call it on that template. If the id doesn't resolve to a View, I'll return false rather than throw. The other controller has the identical mistake, so both change together. Tests should cover: ghosting two views, resetting one, then confirming the other still restores correctly and IsGhosted stays true; resetting the last view sets the flag false; a non-active view's elements all get ghosted when not in model mode; and a template that controls model graphic overrides is detected, while a view with an unresolvable template returns false.